When exporting data, the frequency value always comes out as 50 Hz, even when the server answers with a configuration that has the system's nominal frequency. Installations running at other nominal frequencies, such as 60 Hz, get wrong exports. The export should use the nominal frequency the server reports. It should fall back to 50 Hz only when the server gives no value or the request fails.

Today TryGetFrequencyValueFromServer sets freq to DEFAULT_FREQUENCY_VALUE, sends the request, and checks whether the response r is null. It never reads anything out of r, so the out value is always 50. Any exception is swallowed, which gives the same default. The doc comment and the inline comment even describe this as intended behaviour. Both need rewording so they say that 50 Hz is a fallback.

The fix is small. Once the null check passes, I look up STD_NOMINAL_FREQUENCY through r.Configuration.TryGetConfigurationValue and assign freq only when that lookup succeeds. The default stays in place when the key is missing. I keep the existing exception handling, so a null Configuration also falls back to 50 instead of breaking the export. I don't add a separate guard for it. Any range check on the returned value probably belongs to the callers, and those still need a look.

Tests should pin down three cases. A response that carries 60 yields 60. A response without the key yields 50. A null response or an exception also yields 50.